Merged grains are built wrongly when grain associations only run one way. A grain of the same reporting group that points at the merged grain, but is not pointed at by any grain in it, gets left out. It can then start a merged grain of its own. This splits one connected region into several merged grains and drops the perimeter they share. Merged grains should treat adjacency as symmetric. Every same-group grain connected to the start grain in either direction should end up in one merged grain, with its shared perimeter counted.

Right now FindMergedGrains starts a MergedGrain from one grain and calls RecursivelyProcessAssociations. That follows only outgoing GrainAssociations from the start grain and adds grains whose reporting group matches. Afterwards it marks only the grains it reached as processed. The existing comment even admits that a grain reachable only through an association pointing at it can still start its own merged grain. The summary on RecursivelyProcessAssociations calls this a bug: associations are one-directional, but merging should be symmetric.

I don't want to change RecursivelyProcessAssociations itself. Instead, after the first walk I repeatedly scan allGrainsInParticle for grains that are not yet in the merged grain and not in processedGrains. Such a grain qualifies if its mineral maps to the same reporting group and one of its associations points at a non-background grain already in the merged grain. Then I walk from that grain with the same recursive routine, so its outgoing edges and shared perimeter get added the usual way. One addition can make another grain qualify, so I keep looping until a full pass adds nothing. This is quadratic in the worst case, but particles are probably small enough that it doesn't matter. Building a reverse adjacency map would be the alternative if it does.

The processed-marking then covers every connected grain, so I update that comment and the summary. Tests should cover a chain where grain A points only at B and B is the start: both must land in one merged grain with the right perimeter. They should also cover a two-step reverse chain, and a different-group grain pointing in, which must stay out.